The test names and class summaries in the event tests still point at job codes in JOBS.md, such as G6, G9 and G14. The same pattern runs through the menu, game and model tests. The codes make the names longer and tie them to a numbering that readers have to look up elsewhere. The tests should describe themselves in plain words, so that a name or summary reads on its own without that document.

At present the EventTests summary says it covers emergencies, the tutorial and the small feedbacks and adds a parenthetical reference to JOBS.md G6, G9 and G14. Each fact carries a matching code as its name prefix: two G6 emergency tests, one G9 tutorial test and one G14 feedback test. The descriptive part after each prefix already says what the test checks, so the code adds nothing a reader needs. It only creates a dependency on the numbering staying stable. The sibling test classes (MenuTests, GameTests, ModelTests) follow the same convention. I am cleaning them up together so the suite stays consistent, including combined prefixes like G4_G5 in GameTests.

I will drop the parenthetical from the summary and strip the prefix from each method, capitalising the first remaining word so the names still read as sentences. I am not renaming further or rewording the descriptions: they already say what is tested, and changing more would mix intent with churn. The test bodies stay untouched, so behaviour is the same and only the reported names change. Any filter, script or doc that selects tests by these prefixes would break, so I should search the project for such references. A later rebuild and run should show the same tests passing under their new names.